When an event offers loot but the inventory is full, the "No space" label on the take-items button never shows, because the button disappears. Also, on the event and end screens, long text in the scroll area does not widen to the scroll's width. Both should work.

In the no-space branch, SetButtonActive writes the "No space" text, and then buttonTakeItems.SetActive(false) hides the whole button, so the player never sees why they cannot take the items. I want the button to stay visible with the label and just stop reacting to clicks. So I set the Button's interactable flag to false, and to true in the branch where there is space. The test should check that the button is not interactable and that its text reads "No space".

The scroll sizing has a separate cause. GetComponentInChildren<RectTransform> also looks at the object itself, so it returns the scroll's own RectTransform. The sizeDelta change then never reaches the content. I take the first child instead and cast it to RectTransform. This assumes the content is child 0, which is probably the Text object, and that still needs a look in the prefabs. EndScreen has the same line, so it changes too. A test should make the story taller than the screen and check the text's width.